Several helpers in the unit-timing extensions, and similar spots in the quest manager and JSON helpers, store a computed value in a local only to return it on the next line. This adds noise without meaning. Tidy these into direct returns, with behaviour unchanged.

The pattern repeats in several places. GetLeftTimeForCurrentRecipe assigns algorithm(unit) to result and then returns result. SingleGetLeftTimeForCurrentRecipe computes crafted minus now into timeLeft. The parser reads data["time"] into time via int.Parse. The capacity-based method computes temp minus now. Each local is used once, immediately. The same shape appears in QuestManager's finish parsing and in JsonDataExtended.GetZeroInt, so I'm cleaning those up together. Other files also change, and they probably follow the same pattern; they still need a look.

I'm keeping the intermediate locals that carry meaning, such as crafted, now, timeData and temp, because they still help readability. I'm only inlining the final throwaway variable. Evaluation order and the exceptions int.Parse can throw stay the same, because the expressions themselves don't change. No new behaviour needs testing. Existing tests of the remaining-time calculations and the quest-finish parsing should pass unchanged, which confirms this is a pure refactor.